A run at sea can be played, but it cannot be finished or left properly. The result screen offers no way to play again or go back to Town. The rod level-up panel cannot move to the next rod. The pause menu cannot be closed or used to leave. The out-of-bait offer cannot be answered. The dashboard's home button and the companion's balloon do nothing when tapped. Players need to get from the end of a run back to the boat, to a new run or to Town, as in the original game. The J20–J24 run tests cover this.

The Play scene builder creates the in-game UI, the HUD, the Results and Menus objects and adds their components. None of the buttons at the end of a run is tied to a handler. The UIResult frame path is walked only to make the objects exist. RodLevelUpInGameManager is added with none of its fields set. UIPause and UIBaitEmpty are created through Menu<T> and their return values are dropped. The dashboard is never built, and the companion's balloon has no click. So a catch can be shown, but the player cannot answer anything that comes after it.

For each control, I bind it to the handler the component already has. I use Button(target, "MethodName") on existing children: HomeButton goes to ShowBackToTownButton, Balloon to OnClickCompanionBalloon, PlayAgainButton to ClickPlayButton, NextRodButton to NextRod, and BackButton, YesButton and ExitButton go to the pause and bait handlers. Some components also read serialized fields, and those have to be filled. UIResult needs _playAgainCollider, _playButton (a tk2dSlicedSprite) and _backToTownButton. RodLevelUpInGameManager needs _rodItem, rodBase and btnNext. The back-to-town buttons in the result frame and the pause frame probably have no existing child to bind, so I create them with Rect and use UIButton with a delegate, ClickBackButton and OnClickBackToTown. That lets the components hold a real button reference instead of a bare GameObject. The level-up rod card comes from Prefabs.RodCard so it looks and behaves like the Town rod cards, and RodBaseDataItem sits on that card.

UIBaitEmpty's exit probably plays a "UIComeOut" animation and waits for its OnCompleteExit event. If that clip is not defined, the exit would never complete, so I define it at 0.5 seconds with that event.

Other files have to change as well. Leaving for Town or exiting goes through the popup event, so GameController needs to subscribe to onPopUpEventActionEvent. It should quit on EXIT_GAME and otherwise load Town. UIResult's failed-quest branch should also mark the current quest complete, so that leaving after a failure does not leave the quest open. The helpers in OceanFishingTests (Play, WaitFor, OnScreen, CastAndHook, Fight, PlayMiniGame) and TownRodTests.Rods become internal, so the new run tests can reuse them. Frame(pause) is looked up twice; I expect Child to find the existing object rather than make a duplicate, but that needs a look. The Dashboard helper called on inGameUI also needs to produce _UIDashBoard with a HomeButton child.

The tests should cover the whole path. J20 catches one fish and checks that the scene goes to OceanNewResult with the shown fish matching the saved catch, then returns to OceanBegin. It checks that FISH_CATCHED and BOAT_AFTER_RESULT fire in that order, that TapToStart is visible and that PlayAgainButton is not. The later tests should cover the result screen and its rewards, the bait offer's yes and exit, the rods' level-up with its next button, and pause with back and leaving to Town. Each should end with Check.NoErrors.